The shooting enemy throws a NullReferenceException whenever its line-of-sight raycast toward the player hits nothing. A stunned enemy is only slowed once it passes full max speed, so it can drift faster than the half-speed stun cap. When one side ray misses entirely, the enemy treats the open side as blocked and turns the wrong way. All three should behave sensibly.

In ShootingEnemy the line-of-sight check calls playerCheck.collider.CompareTag("Player") with no guard. When the cast hits nothing, collider is null and the call throws. I will guard it with the RaycastHit2D bool conversion, so a miss just means no line of sight. The velocity limiter enters only when magnitude is above maxVelocity, although its stunned branch is meant to cap at half of maxVelocity. That means a stunned enemy moving between half and full maxVelocity is never clamped. Making the threshold itself depend on enemyControl.stunned fixes this and leaves the clamp bodies alone. I will reword the "Only speeds above" comment to match.

For avoidance, a RaycastHit2D that misses reports distance 0. The "longer ray wins" comparison therefore treats the empty side as the closest wall. I will set the distance of a missed ray to Mathf.Infinity rather than pick an arbitrary finite cap. If both rays miss, both are infinite, the strict comparison is false, and avoidDir probably keeps its previous value. Sibling enemy scripts share these patterns and need the same fixes. Tests should cover three cases: a missed player ray leaves lineOfSight false without throwing, a stunned enemy at 0.75 of maxVelocity is clamped, and an open side is preferred.